The tests cannot exercise FamilyTool's routine for loading a single common family file straight from a path, because that routine is private. It is only covered indirectly. It should be callable from tests, so that loading one .rfa file and then finding it by name is verified directly.

Today LoadCommonFamily in FamilyTool is private. It takes a document, a path name, and two optional flags, bNeedStartTransition (default true) and bReload (default false). The test class can only reach it through wrappers such as LoadFamilyFromFamilyName, which resolve a family name against the common family path. No test shows that loading a file from an arbitrary location, such as the temp folder, works on its own. I prefer making the method public over reflection in the test. Reflection would be brittle and would hide the call. The method's signature stays the same, so existing callers are not affected. Whether other code should now also use it directly still needs a look.

In the test, I build an E3Kerb family in Tmp with the Rfa helper and load it with the default flags. Then I assert two things: the call returns true, and isCommonFamilyExists finds "E3Kerb" by name. Checking both pins down that the return value matches a real load into the document. I place the check right after the existing E3Lamp assertions, so it runs on the same document.